WaterPath misbehaves with ordinary input. Equals throws when compared with an object of another type instead of returning false, and ToString throws on a path with fewer than two points. Both should just work, since they are called in comparisons, collections and logging.

Today WaterPath.Equals does a direct cast, (WaterPath)obj. That throws on any non-WaterPath argument before the null check is even reached. Switching to `as` makes a foreign type come through as null, so the existing null check returns false. That check already covers a null argument, so the rest of the comparison stays as it is. Equals is still overridden without GetHashCode. I'll keep the comment noting that equal paths may hash differently rather than touch hashing here.

ToString indexes Points[0] and Points[1], which fails on paths with zero or one point. Joining the first two points with " - " through Take(2) keeps the output identical for normal paths. A one-point path shows just that point, and an empty path gives an empty string. Take needs System.Linq in scope, which still needs a check. Tests should pin down that Equals with a string returns false, and that ToString works for empty, single-point and two-point paths.